The local token handler inside the refresh path uses one-letter names: the response is `c` and the parsed body is `t`. This makes the 400/401/403 branch and the success branch harder to read and review than they should be. Rename these for readability. Behaviour must not change: refused refreshes still clear the tokens, other failures still throw, and success still stores the new tokens and rebuilds the API clients.

The local function TokenWorker takes an HttpResponseMessage named `c`. It checks the status code for Unauthorized, Forbidden or BadRequest and resets Tokens to JiraTokens.Empty in those cases. Otherwise it calls EnsureJiraSuccessStatusCodeAsync, reads the content into `t` with ReadAsJObjectAsync, builds Tokens with CreateTokensFromAuthResponce, and calls BuildApiClients. The comments above the branches describe this well, but `c` and `t` say nothing, and `c` is repeated three times in the condition. I'll rename them to `response` and `responseValue`. I'll also re-indent the continuation of the condition so the `||` operands still line up under the longer name.

This is a pure rename inside a local function, so no callers or signatures change. The misspelled CreateTokensFromAuthResponce is a member outside this function, and renaming it is a wider change, so I leave it alone. Existing tests of the refresh path need no new cases. They should still show that a 400, 401 or 403 empties the tokens, that any other failure throws, and that a success rebuilds the clients.